The welded-plate drawing code still asks the DXF drawing library for element kinds it no longer uses for weld labels and fillet symbols, so this part of the drawing code is out of step with the library. Weld text and fillet symbols should follow the library's current element kinds, so that drawing and DXF export work and can be switched on and off like other elements.

Right now the filled-top and filled-bottom branches open their symbol text with mDxf.Begin(DxfDrawing.EElement.LABEL). dxfWeldFillet returns early unless mDxf.CommandEnabled(DxfDrawing.EElement.WELD) is true. The drawing library now probably sorts elements by what they are drawn as, not by what they mean, so LABEL and WELD no longer fit. I map each use to the nearest kind. The weld labels are plain text set with TextJustify, so they become EElement.Text. The fillet symbol probably draws mostly arcs, so its guard becomes EElement.Arcs. The code itself suggests one other route: adding LABEL and WELD back to the shared enum. I would rather not, because it puts weld-only ideas into a general library. One effect I accept: turning off Arcs now also hides fillet symbols, and turning off Text hides weld labels. The justification and the FOnDxfVariable calls stay as they are. The try/finally that closes the symbol block stays too.

Several other files still import General.DxfDrawing and other namespaces they no longer use, so I tidy those imports at the same time. A test should export a simple plate through the Dxf adapter and DXFRendering, then check the LINE entities after the export shifts the lowest corner to the origin. That pins down that the adapter still writes real geometry.